The offset fields on this form (the X, Y and Z distance boxes and the single distance box) are only marked as generic "distance" inputs. That tells the input control nothing about which unit the user is typing in or seeing, so values can be read or shown in the wrong scale. These four fields should explicitly show and accept centimetres, matching how similar distance fields elsewhere in the wall-section drawing dialog are being set up. The form must keep building and behaving the same apart from the unit, with event handling unchanged.

Right now the designer code sets MeasureTyp on doubleBoxDistanceX, doubleBoxDistanceY, doubleBoxDistanceZ and dbDistance to DoubleEdit.eMeasureTyp.distance. That value names a kind of quantity rather than a unit, so the DoubleEdit control probably has to guess or fall back to some default when it formats dValue or parses what the user types. The measure-type enum is moving toward naming what the control should actually display, and the generic distance member is being retired across the designer files, so this form has to stop referring to it.

For these four boxes I pick eMeasureTyp.CM. The same choice is going into the wall-section drawing form for dbDist and the cut depth and distance boxes, and these fields are the same sort of positional offset, so centimetres keeps the user's experience consistent. I considered MMUndKomma, which the roof form uses for width, eaves and ridge additions, but those are finer construction measurements; here decimalPlaces stays 0, and whole centimetres fit an offset entered without decimals. The Name, ApplyResources, decimalPlaces, dValue and Leave handler assignments (the three distance-box TextChanged methods and dbDistance_Leave) stay exactly as they are; only the measure type changes.

An edge case to watch is how the handlers read dValue. If the code behind converts the entered number assuming a particular internal unit, switching to CM may shift the scale; I still need to check those handlers and the DoubleEdit conversion logic. Other forms receive differently named members such as eLength, Length, NONE and eAngle, so I should confirm each of them actually exists on the enum, or the solution will not compile. A test should open this form, enter a value in each of the four boxes, leave the field, and assert the stored dValue and the redisplayed text both reflect centimetres.